When a header checkbox in the grid is toggled by keyboard or set in code, AfterHeaderCheckboxChanged reports whatever cell the mouse is over, not the checkbox's own header. Handlers then act on the wrong row or column. Every change should report the checkbox's own header cell, just as a click does.

Right now OnHeaderCheckboxCheckedChanged builds the event args from MouseRow and MouseCol. That works for a click, because the mouse is on the header. A programmatic Checked = true or a keyboard toggle leaves the mouse wherever it is, so the reported cell is unrelated to the checkbox. The sender is the checkbox itself, so the fix is to have it carry its own cell. When SetColumnHeaderCheckbox and SetRowHeaderCheckbox create a checkbox, I'll store a Point in its Tag: X is the column and Y is the row. Column headers get (iCol, 0) and row headers get (0, iRow). The handler then reads the Point back and passes Y as the row and X as the column. I prefer this to searching the row and column UserData for the sender, which would mean a lookup on every change.

Both creation paths need the Tag, or the cast will fail. I'll also check that nothing else in the project already uses these checkboxes' Tag. The test should create one column header checkbox and one row header checkbox and toggle each in code. It then asserts that the column one reports row 0 and its own column with the new value, and that the row one reports its own row and column 0.